The threshold tests seed the CPU-usage threshold for T15R1 as 60, 70, 80, 90 from level one to level four. But that indicator is marked "值越大告警越严重" (a larger value is more severe), so the levels should get smaller from top to bottom. The fixture contradicts the rule the modify dialog is meant to follow. Nothing checks that an out-of-order edit is refused and leaves the stored value alone. A leftover diagnostic Console.WriteLine also clutters the output of the type-management test. The suite should use valid data, cover the rejection, and run quietly.

The constructor inserts a perf_conf_threshold row for T15R1/cpu_usage with value1..value4 of '60','70','80','90'. The list test then expects the first row to read "值越大告警越严重". For an indicator where bigger is worse, the first level should be the largest value and each level below it smaller. So the seed has the levels reversed for the trend it declares. The modify test only passes because nothing in its path checks the ordering. It edits value1 from 60 to 65, and 65 stays below 70.

The fix belongs in the fixture, not in the assertions. I'll seed '90','80','70','60' so the data agrees with the trend. Every assertion that read "60" from tbValue1 on the main form or in the Threshold_Update dialog then has to read "90". The existing modify test should still make a valid edit, so I'll move it from 65 to 95. That keeps value1 above value2 (80), and the test still proves the new value reaches both the table and the form's tbValue1.

I could instead leave the seed as it is and write the rejection test against a separate row. That would keep a contradictory row as the shared baseline, and any future ordering check would quietly break the other tests. Correcting the baseline once is cleaner.

The new case opens the modify dialog on T15R1 and sets tbValue1 to 75, which is below value2 (80), then invokes btUpdate_Click. It asserts three things: the dialog is still visible, ObvarelMessageBox.LastText equals "请按照从上到下渐小的顺序填写门限值！", and value1 in the database is still "90". The visibility check shows the dialog did not close as if it had saved. The database check shows nothing was written, which matters more than the message alone. I still need to confirm that btUpdate_Click in Threshold_Update performs this descending-order check for a "larger is worse" indicator and shows exactly that text. If it does not, the dialog needs that check before the test can pass.

There are edge cases I won't cover in this change. One is the opposite trend, where a smaller value is more severe and the order should flip. Another is equal adjacent values, since I haven't confirmed whether ties count as out of order. A third is blank levels. Pinning the strict descending rejection for one indicator is enough to guard the main path. I'll also check whether LastText could be left over from an earlier test. The assertion compares the exact string, so only this message matches. Still, resetting LastText before the click would make the test more robust if other classes share the static.

Last, in the ThresholdMng test I'll drop the Console.WriteLine("DIAG ..."). It printed SelectedIndex, SelectedValue, whether DataSource was null and the item count of txtOjb, and was probably left from debugging. The Assert.Equal(2, objs.Items.Count) that follows already covers what matters, so removing the line changes no behaviour.